The Server always binds and advertises its services (Lordalia API, WEBAPI, POS API) on this machine's IP address or name. Some setups need them reached at another host, for example 127.0.0.1. Make that host configurable in SemperConfig.json, and keep today's behaviour when it is left empty.

Today the Server builds every service address from SdlDB.GetCurrentIP() or Environment.MachineName. That covers the LordaliaAPI URL written to config, the POS API --urls argument, LordaliaStandaloneAPI, the WebHost --urls, and the WEBAPI URL stored in the registry. There is no way to pin them to a chosen host. I want one small helper on the Server, servicesHost(pDefault). It returns the trimmed ServicesHost setting, or the caller's default when the setting is blank or whitespace. Each call site then keeps its own fallback: the IP for most services, the machine name for the WEBAPI. PMSAPI already has its own PMSAPIHost, so I leave it apart.

The check that restarts the WEBAPI process has to compare against the same resolved host, or it fires on every start. A test should pin down that an empty or whitespace setting gives the old URLs, and that a padded value is trimmed.